MediaPreviewImage still listens to MediaPlayerManager.DownloadTextureCompleted for preview notifications. Preview and media events now arrive through TSfsManager, so this singleton probably stops reacting to preview updates. It should follow the same event source the other media preview components use.

MediaPreviewImage builds a static Instance when the type initialises. Its private constructor subscribes DownloadTextureCompleted to MediaPlayerManager.DownloadTextureCompleted and never unsubscribes. The codebase is moving its event wiring onto TSfsManager. MediaPreviewControl, for example, is switching its DownloadTextureCompleted handler to TSfsManager.OnPreviewVideoSlide, and MediaGetImage is hooking its media-received handler to that same event. If this class stays on the old source, the two preview components would hear different signals and could drift apart. So I point the constructor at TSfsManager.OnPreviewVideoSlide and update the summary comment to name TSfsManager.

The handler has to match OnPreviewVideoSlide's delegate signature. MediaPreviewControl already attaches a method with the same name to it, which suggests this one fits too, but I still need to check. Because the subscription lasts for the life of the app, TSfsManager's event has to exist before this type initialises. A test should raise OnPreviewVideoSlide and confirm that MediaPreviewImage.Instance reacts, as it did before to the old event.